The read-only properties in this class each copy their backing field into a throwaway local variable and then return that local. This adds noise without changing behaviour. The getters should return their fields directly so the class is easier to read and maintain, and callers should see exactly the same results.

Each getter here (Query, Type, the one backed by aParams, and the one backed by aReplaceEmptyWithNull) declares a local retVal, assigns the field to it, and returns it. For a string field that is a plain reference copy. For a Vulcan.__Array field it is also just a reference assignment, with no cloning, so callers already get the same object the field holds. Dropping the local and returning the field is therefore behaviour-preserving. I'm not adding an expression-bodied form or auto-properties, because the fields are probably set elsewhere in the class and the Query, Type and related members are virtual. Changing the backing storage could affect overrides or other code that touches cQuery or aParams.

Nothing else in the file needs to change. Any test only needs to confirm that each property still returns the very same field value, and for the arrays that it is the same instance.